When the app receives a deep link whose query contains a parameter with no "=" (for example just "foo"), the deep-link parsing crashes with an uncaught IndexOutOfRangeException. Malformed parameters should instead be logged as a warning and skipped, so the remaining valid parameters still get processed.

The loop over argumentList splits each arg on '=' and then, inside a try block, logs and adds argStringSplit[0] and argStringSplit[1] to ReceivedDeepLinkParameters. The catch only handles ArgumentException, which covers unknown keys from Enum.Parse and duplicates from Add. A pair without "=" yields a single-element array, so reading index 1 throws IndexOutOfRangeException, which escapes the handler. The existing comment even notes this gap. I could widen the catch to include IndexOutOfRangeException, but relying on an exception for a condition I can check up front is clumsy. It would also end up in the same log message used for unknown keys.

So I check argStringSplit.Length < 2 before the try, log a distinct warning with the raw arg via DlLogger.LogWarning, and continue. I also update the comment so it describes the new behaviour. An empty value like "key=" still splits into two parts, so it passes through as before. A test should feed a mix of a bare token and a valid pair. It should check there is no exception, that the valid key is stored, and that the bare token is skipped.